When a face-collection object is reused for another electrode, Reset() currently clears only some of its lists. Datum, steep, convex/concave and rough-tag lists, the single faces, DatumZLevel, ElectrodeBody and the detailed box carry over from the previous electrode and corrupt the next run. Reset should leave the object clean except for the stock settings.

Right now Reset() clears AllCamFaces, the DirectionTopFaces lists, the flow-cut lists, OuterElectrodeSideWalls and a few others. Its own comment admits that VerticalFace, DatumFaces, SteepFaces, TopRoughTags, the single faces, DatumZLevel, ElectrodeBody and detailedBox keep their contents. So when the instance is reused for a second electrode, those stale values stay in place unless something else happens to reassign them. Feature detection or toolpath code could then pick up faces from the wrong body. The fix is for Reset to clear every collected list and null out every per-electrode reference. DatumPlan, TopFace, DatumChamfer, FloorPlan, ElectrodeBody and detailedBox go to null, and DatumZLevel goes to 0. I'm choosing this over allocating a fresh object each time because callers already rely on Reset() for reuse.

DatumPlaneProtect and FloorStock should stay as they are. They look like user stock settings, not per-electrode data, and I'll state that in the comment. FacesAboveDatum may be null, so it needs a null-conditional clear. The other lists are probably always initialised, but I still need to check that. Callers that read the single faces after Reset must already handle null, and I need to confirm that too. A test should fill every member, call Reset, and assert that everything is empty, null or zero while the two stock values are unchanged.